The jackpot widget's label-update coroutine keeps its cached wait object in a local called `_WaitForSeconds`. That name reads like a field or a type and breaks the project's naming conventions. The local should follow normal camelCase so the coroutine reads cleanly. Its behaviour must not change.

In UpdateLabelAsync, a single WaitForSeconds built from _updateTimeSeconds is created once before the loop. It is yielded in two places: on the early-continue path when Championship.Instance.Connected is false and _root is hidden, and at the end of each normal tick. The local is named `_WaitForSeconds`. The underscore prefix is the one this class uses for fields such as _root and _updateTimeSeconds, and the capitalised body mirrors the Unity type name. So it is misleading and easy to confuse with a member. I'll rename it to `waitForSeconds`, a plain local name.

The rename must touch both yield sites so they keep using the same cached instance rather than allocating a new one per tick. No logic changes: the disconnected branch still hides _root and continues, and the visibility check on bigPrize stays as is. There is nothing new to test beyond confirming the file compiles and the widget still refreshes at the same interval.